Condition orders whose source symbol can no longer be resolved at load time are silently lost. The loader skips them, so they are not in the in-memory list. When the window saves, it rewrites the table from that list, and those rows disappear for good. A symbol that is temporarily missing, for example after a quotation reload or a delisting lookup gap, should not cost the user stored orders. Such rows should survive a save even though they stay hidden.

Loading takes the FUTURECONDITIONORDER records for the current AuthCode and builds display items from them. When QuotCenter.GetSymbol(item.SourceSymbolID) returns null, the row is skipped with a bare continue. SaveData works inside a transaction. From the inserts it performs, it appears to rebuild the user's rows only from the items that made it into the list, calling Insert on each before CommitTransaction. So the skipped record is never written back and is effectively deleted. The comment already says "dropped from the list", but the rows should really be dropped from view only. The loader's doc comment takes the same stance for rows of other accounts, which stay in the table.

I'll keep the skipped raw records in a static list on DataAccess. It is cleared at the start of each load so reloads don't pile up duplicates, and SaveData inserts each one before commit. Building a placeholder display item with a null symbol would be worse, because the rest of the UI probably assumes SourceSymbol is set.

On save, I'll re-insert an unresolved record only if its AuthCode still matches the current user and its InternalAcctId belongs to a login-checked account in acctList. The guard is meant to mirror the filter used for the rest of the save, but I still need to check what SaveData's delete step actually covers, so that I neither duplicate rows nor write rows the delete never touched.

Tests should cover these cases: a record with an unresolvable symbol survives a load/save round trip unchanged; repeated loads don't duplicate it; and a record for an account that is not login-checked, or where acctList is null, is not re-inserted.